The architects' setup defines its own "Work" motive as a second, separate definition, even though villagers already carry a work need. Architects and their apprentices should use the villagers' existing work motive, so that drafting plans feeds the one work need characters actually have.

Right now the architects' block creates a fresh DO_WORK motive with MakeMotive(Motive.DO_WORK, 4f) and registers it under "Tuning/Motives/Work". The Draft Plans interaction then advertises DO_WORK and requires ProfessionActivity.Build. Villager.AddedMotives probably already includes a DO_WORK definition. If so, there are two definitions of the same desire: the one the profession hands to characters and this newer one, possibly at the same asset path. Anything that later uses the local `work` reference would be tuning a definition no villager holds.

I'll look up the existing definition in Villager.AddedMotives by DesireType instead of building another one. I won't rename the asset or keep both, because duplicates of one desire are what causes the drift. One edge case: System.Array.Find returns null if Villager has no DO_WORK motive, and this code throws instead if it runs before Villager is set up. I need to check the ordering.

The same cleanup elsewhere moves shared array appends onto Append. A test should check that `work` is not null and is the same instance as the Villager's DO_WORK entry.